When a player starts a hole, the stamina check counts only the value stored when stamina was last spent. It ignores the points recovered since then, so a start the player can afford is refused. The start check should count the stamina recovered since `staminaUpdatedAt`, accept when that total covers the hole's cost, and charge against the recovered total.

The start-hole handling probably compares the stored `stamina` field directly against the hole's cost and never looks at `staminaUpdatedAt`. The client may show a recovered value, but the server decides from a stale count. I should compute current stamina in one place: the stored value plus the points earned since the timestamp, capped at the character's maximum. Then the start handler, and probably any other endpoint that reads or spends stamina, uses that value instead of keeping its own copy of the recovery rule. After a successful start, the stored stamina becomes the recovered total minus the cost, and `staminaUpdatedAt` resets to now so the same time is not counted twice. The partial point in progress may need care so time is not lost.

The test should pin both sides of the boundary against hole 1's cost of 5. Two points stored 250 seconds ago must still fall short, and the refusal must surface the close dialog in `GolfCourseHUD`. With the timestamp moved to 370 seconds ago, the retry must create exactly one hole session and leave stored stamina at 0.